The combo popup scaling in HudCombos uses throwaway local names. One method uses `f` and `s`. The other uses `k`, plus a local `scale` that shadows the `scale` field and forces `this.scale` everywhere. The two methods compute the same thing but read differently, which makes them hard to follow and easy to get wrong. I want clear, matching names in both methods, with behaviour left exactly as it is.

Both positioning paths in HudCombos divide `HUD.Instance.ComboLevel` by `comboLevelGrowLimit` to get a ratio. They then feed the ratio to `Mathf.Lerp` between `scaleRange.min` and `scaleRange.max`, and copy the result into x and y of the `scale` field. z is forced to -1 and `Tfm.localScale` is set. The first path calls these values `f` and `s`. The second calls the ratio `k` and the result `scale`, which hides the field of the same name. That is why only that method writes `this.scale.x`. A later edit that drops the `this.` would fail to compile, since `scale` would then name the float instead of the vector.

I'll rename both to `growRatio` and `uniformScale` in each method. That removes the shadowing and makes the two copies line up. I could pull the shared computation into a helper, but I'll keep this to a pure rename so the arithmetic, the Lerp clamping and the z = -1 stay untouched. The explicit `this.scale` in the second method can stay; it is harmless. Related renames in HUD, GoToScene and MenuMainMenu follow the same readability goal. A check only needs to confirm that popup scale is unchanged at combo levels below, at and above `comboLevelGrowLimit`.